When a detail line is saved from the dynamic form and its combo box or auto-complete has nothing selected, the column is written as DBNull. On the product detail table, a line with no product should hold product 0 and no unique IDs, not null. Other code that reads the row then fails or misreads it. Empty selections should leave the column's normal value in place, falling back to empty only where the column has none.

In the save loop, the ComboBox case and the AutoComplete case both assign GetSelectedValue(...) ?? DBNull.Value to dr1 under the field's ColumnName. So any unselected control blanks the column, whatever the table expects. The detail table now declares defaults on its columns: FKProdID is 0L and IsUniqueIDApplied is false. An explicit DBNull overrides that. The simplest fix is to fall back to dr1.Table.Columns[columnName].DefaultValue instead of DBNull. A DataColumn with no declared default reports DBNull as its DefaultValue, so columns without one behave exactly as before. I'd rather do this than skip the assignment when nothing is selected. Skipping would leave a stale value from an earlier edit in the row, while writing the default actually resets it. Hard-coding 0 for product fields would duplicate what the dataset already says.

The nullCount check for required fields stays unchanged. It still counts a missing selection even though the stored value is now a default, so validation still rejects an empty mandatory combo. The comment above it needs rewording to match. ProductAutoComplete and the other cases probably deserve a look for the same pattern. A test should save a detail row with an empty combo bound to FKProdID and expect 0, and an empty control bound to a column with no default and expect DBNull.